Runtime log entries from the email-sending helpers in SVApplications are labelled with inconsistent sources. Some failures in SendEmail are tagged as coming from PhiFunctionLibrary and others from PhiControlLibrary. The asynchronous completion handler is tagged PhiControlLibrary as well. The same kind of error therefore ends up under two different, partly wrong origins, and anyone filtering or triaging the runtime log by source misses some of them. Every error these email routines log should report the function library as its source, consistently across all failure paths.

SendEmail and the completion path of SendEmailAsync report problems through RuntimeLogger.Log at MessageSeverity.Error. These problems are an invalid recipient, a missing attachment, attachments over the size check (total bytes / 1024 / 1024 > 10), an unexpected exception, and an invalid sender. The source argument is not stable. The recipient, attachment and size errors pass RuntimeSource.PhiFunctionLibrary. The exception catch, the final sender-error log and the async error branch pass RuntimeSource.PhiControlLibrary. The messages themselves all start with "SVApplications.SendEmail" or "SVApplications.SendEmailAsync", so the split comes down to which value each call site happened to pick. This is function-library code, and the control-library label is plainly wrong for it.

The fix is to pass RuntimeSource.FunctionLibrary at every one of these call sites. Other parts of the project are being moved onto that same value. The history loader stops using RuntimeSource.PHI. RecipeService stops using ClientScript. A graphics object stops using SDKBeingUsed. A Kernel helper already logs with FunctionLibrary. Choosing FunctionLibrary keeps this file in line with the rest rather than settling on either of the two Phi-prefixed values that exist here today. I keep the severity, the message formatting, the StringTable keys and the early `return false` behaviour exactly as they are. Only the source classification changes.

Several things still need checking. The other RuntimeLogger calls in this file outside these hunks may still carry a Phi-prefixed source. The success branch of SendEmailAsync probably deserves a look too. If the goal is that nothing references the Phi sources any more, I should search the solution for remaining uses of PhiFunctionLibrary, PhiControlLibrary and PHI before deciding whether those enum members can go. I should not remove them here, since other assemblies or saved log filters may still depend on them. Some sibling files also adjust severity: Alarm becomes Error, and ERROR becomes Error. That is outside this file's concern, but the same sweep should catch any odd severity spellings here.

A test should drive each failure path and assert that the captured log entry has RuntimeSource.FunctionLibrary and MessageSeverity.Error. The paths are an unknown recipient, a missing attachment file, attachments over the limit, a thrown exception inside the send, an invalid sender, and an async completion with eventArgs.Error set. For the async case, the test should also confirm that resultTag still receives (EmailSendState)(-1).